Saving a document whose XML text already begins with an XML declaration produces a file with two declarations. Separately, when an element has text and then a child element, the parent's text ends up in the wrong place or is lost. Both outputs should be well-formed and faithful.

In the save path an XmlWriter is created with UTF8 encoding and indentation but no control over the declaration. The writer emits its own declaration, and the xml string probably carries one too, which gives a duplicate. I will omit the writer's declaration whenever the trimmed string starts with "<?xml". That keeps the declaration the content already states rather than stripping text out of the string. The comparison is ordinal, and leading whitespace is trimmed before it, so padded input still counts.

WriteStartElement holds the data in a single pending field, elementData, so WriteAttribute can still add to the element. That text is only written at the next WriteEndElement, whatever element that closes. When a child starts, the parent's pending text is probably overwritten, or it lands inside the child. I will flush any pending text before opening the child and then clear it. That keeps one field instead of a stack and adds no ordering requirement for callers. Tests should check two things: a declared string saves with exactly one declaration, and a parent with text and a child keeps its text inside the parent, before the child.